Item tiles check a tool item's operation by the names Image, Subject and Chinese, or by the Chinese names. These are distinct values of LearnOpra, so they never match the picture, interactive or chinesetool operation the catalogue assigns. Tiles should recognise those items.

In LearnOpra, the catalogue's group type is mapped to PitureSnap, Interactive or ChineseTool. Image, Subject and Chinese are separate members declared after those. The Chinese names 图片, 数学符号 and 汉字部件 alias Image, Subject and Chinese. So a tile that tests for 图片 or Image compares against a value the catalogue probably never produces, and the test fails for a picture item. I will point Image, Subject and Chinese at PitureSnap, Interactive and ChineseTool, and point the Chinese names at the same three values. Each spelling then means one operation. I will also reword the summary to say this. Renaming the catalogue values is the other option, but it would touch every place that sets them.

Aliasing has side effects that I still need to check. A switch that has separate cases for Image and PitureSnap would no longer compile. ToString or Enum.GetName on an aliased value may return any of its names. Any stored integer that equals the old values of Image, Subject or Chinese would no longer match a member. A test should build an item of type picture and confirm that a tile's 图片 or Image check accepts it, and do the same for interactive and chinesetool.